The communication-mode form is hard to read because several names are wrong or misleading. The Application button's field, Name and click handler are spelled "Applicaion". The counter of open setting windows is called tCount_, which says nothing about what it counts. In StartCommunicationMode, a variable called rfStatus holds CONFIG and SETUP_RETR register contents, not the STATUS register. I want these names to say what they hold. The form must behave exactly as it does now, and the UI tests that find the Application button by name must keep working.

Today the form keeps an integer, tCount_. Each of the four setting-window buttons (Application, Link Engine, ShockBurst, RF Params) adds one to it when it opens its modeless dialog, and each also enables timer1. The timer tick looks for dialogs that have been disposed. For each one it re-enables its button and takes one off the counter, but only if the counter is above zero; for the Application and Link Engine dialogs it also copies back that dialog's settings, while the ShockBurst one copies nothing back. When the counter reaches zero, the tick turns the timer off and enables btnCommMode again. The logic is sound, but the name hides its purpose. Nearby comments have to explain what the counter means. Calling it openWindows_ says it directly.

The Application button is misspelled in the field and every use of it, the designer block that sets it up, the Name property string, and the handler btnApplicaion_Click. The Name string matters beyond looks. The UI tests click the button by name, so I rename the field, the Name value, the designer comment, the Click wiring, the Controls.Add call, and the handler together. I also update the test that clicks "btnApplicaion" so it clicks "btnApplication". The button's Text is already "Application", so users see no change. I still need to check whether any resource file or other code refers to the old name by string, in case the form keeps designer resources keyed by control name.

In StartCommunicationMode, rfStatus is read from ReadConfig and has its bits masked. It sets PWR_UP, EN_CRC, CRCO and PRIM_RX, and is written back with WriteConfig. Later the same variable is reused to pack the retransmit delay and counter for WriteSetupRetr. Neither use is the STATUS register, so the name misleads anyone who knows the nRF24L01 register map. I considered splitting it into two variables, one per register. That is cleaner in theory, but it changes the method's structure more than a rename should. A neutral name, regValue, fits both uses and keeps every bit operation exactly as it is. The existing comments already explain the 0xf3 mask and the nibble packing.

I am deliberately not restructuring anything that these names suggest. One example would be replacing the counter with checks of whether appLayer_, linkEngine_, shockBurst_ and rfParameters_ are null. That would be a real behaviour change, and this task is only about readability. The zero guard on the decrement stays, and so does the timer's shutdown condition. Nothing else in the method moves either: the mask, the OR values, the shift by 4 and the branch on primTx_ all stay put.

The same clean-up runs through other files, where several misspelled or vague names (ckeckFWUpgrade_, hadr, tabIndex_, InitializeChanneltableControls) get the same treatment. Those files are separate from this form. What I must check is that nothing outside this form refers to tCount_ or btnApplicaion, either by name or through reflection. The tests reach private fields with Ui.Get using string names such as "pipesConfig_" and "appLayer_", so any lookup by string of a renamed member would fail at runtime, not at compile time.

For tests, the existing one that clicks the Application button by name has to pass with the new name and still open a dialog titled "Application (USB 1)". That confirms the Name string and the handler wiring agree. It would also help to pin down the counter's behaviour. After opening some setting windows and closing them all, btnCommMode should be enabled again and timer1 stopped. With one still open, communication mode should stay disabled.